The settings save code no longer builds against the current system library, whose namespace is Solrovan.Sys rather than Digispot.Sys. Its localized resource lookups also need to keep finding MidaZa's resources as more forms are added. Operators should still get the "changes rolled back" warning when the settings file was modified elsewhere.

The save method checks three things: whether the file at filepath exists, whether LastModifySettingsDate is set, and whether that date differs from File.GetLastWriteTime(filepath). If all hold, it shows RollbackChanges_Str and Warning_Str from MidaZa.Properties.Resources and returns false. Otherwise it opens the file with FileMode.Create and writes. That logic is fine. The breakage is in the names around it. The using directive still points at Digispot.Sys, so I switch it to Solrovan.Sys, as the other objects files do with Solrovan.AirSchedule.

The resource references are written as MidaZa.Properties.Resources inside namespace BrariDor.Objects. If anything named MidaZa becomes reachable from that namespace, the partial name would probably bind to it first. I qualify them with global:: so they always mean the root MidaZa namespace. I prefer this to adding an alias, and the same fix goes into the other files that show resource messages. A test should change the file's write time after a save and check that the next save returns false without rewriting the file.